The VIP product switch in this view model probably fails to compile. The yearly and permanent VIP cases declare local purchase items under names that seem to be declared again elsewhere in the same switch block, and C# rejects such duplicates. The code needs to build again, and those two cases must still produce the same purchase items, with the same prices, keys and recommendation flags.

In C#, every case section of a switch shares one declaration space. Two cases that each declare a local with the same name clash, even though only one case ever runs. The VIPYEAR case declares `purchaseItem4` and the VIPPERMANENTS case declares `purchaseItem`. Both names are probably declared in other case sections or nearby in the same scope, and that would explain the error. I could wrap each case body in its own braces. That gives each case a separate scope, but it changes the layout of just these two cases while the rest of the switch uses numbered names. So I am giving them unused numbers, `purchaseItem12` and `purchaseItem13`, which fits that numbered pattern. I still need to check that neither name already exists in the method.

The rename must change nothing else. Each case still builds its item from `privilegeItem`: Price is "¥" plus OriginalPrice, RealPrice is Price, and the Key comes from `privilegeItem`. IsRecommand stays false for the yearly plan and true for the permanent plan. Each item still goes through `AddPurchaseItem` by ref and is then added to `ProductsPurchaseItems`. The renamed variable has to be used in both of those calls, or the ref call would point at the wrong local. A test should first confirm that the project builds. It should then check that a product list with yearly and permanent entries still yields items with the expected price strings, keys and recommendation flags, in the same order as before.